When a row is picked from the known-substance search list, the substance data view should identify it the way the list was searched, by name, synonym or UN/NA number. It should also record the pick in recent history, just as opening a substance directly does.

KnownSubControl implements SubstanceMediator, and today it can only show a plain Substance. Its ShowSubstance passes the substance and menu item to mDataViewer and then adds the substance to the WiserSettings history and saves the settings. The search control is moving from KnownSubMediator to SubstanceMediator, and that interface is gaining two members: one hands over the SubstanceList being queried, and one delivers each picked DisplaySubstance together with its SubstanceSortOrder. So every implementer needs both members. In the comparison control they stay empty.

In KnownSubControl I keep the list in a field for now. ShowResult forwards the DisplaySubstance and sort order to mDataViewer's matching overload, so the viewer can label the pick. Doing that mapping here would lose the row's identifier. History stores displaySub.Substance and then saves the settings, the same as ShowSubstance. A test should check that a UN/NA search returns rows whose Identifier is the number, for example "1017" for Chlorine, and that the picked row's Substance is the right one.